This installer-tools code that builds telemetry event JSON and reads or derives installer IDs and fingerprints is harder to read than it needs to be. Its conditions compare boolean results against true or false, wrap every test in extra parentheses, and use one double negation. Some JSON lines split a closing quote and a comma into two separate string pieces. I want these spots tidied so the intent reads at a glance and matches the surrounding style. Behaviour must not change at all: the same JSON text, the same ID and fingerprint results, the same null cases.

Right now the event builder has a switch on EventType. The AppUpdateSuccessfullyInstalled and AppUpdateErrorRegistered cases append name/value pairs to eventJson. Only three pairs already end with a literal that holds the closing quote and comma together. A few instead concatenate "\"" and then "," separately: the EventName line in both cases, and the NewVersion and ErrorMessage lines in the error case. Further down, the installer ID and fingerprint readers guard on idsFolder plus a file name, and the ID composer returns null when module, app, fingerPrint or source is blank. Those guards are written in forms like !string.IsNullOrWhiteSpace(x) == true and string.IsNullOrWhiteSpace(x) == false.

None of this is a bug. The problem is readability. The "!x == true" form makes me stop and check precedence. C# applies ! before ==, so it means the same as !x, but a reader has to work that out. Mixing "== false" and "!… == true" within a single if statement hides the fact that both operands carry the same not-blank requirement. The split quote-and-comma pieces look like a separate value is being added when it is only punctuation.

I'll fold each split literal into "\"," so every pair follows the pattern its neighbours already use. The emitted string stays byte-for-byte identical. I'll reduce each guard to plain !string.IsNullOrWhiteSpace(...) joined with &&, and the null check in the composer to bare string.IsNullOrWhiteSpace(...) calls joined with ||. The short-circuit order stays the same, so evaluation order does not change either, which matters little here since the calls have no side effects. I'm deliberately not switching the JSON assembly to a serializer or string interpolation, even though the repetitive concatenation invites it. That would touch escaping of values such as errorMessage and change output for some inputs, which is out of scope for a pure tidy-up.

The edge cases to keep are exactly the current ones. If either idsFolder or the file name is blank, the reader skips ReadAnyId, so a fresh value is derived. If any of the four composer inputs is blank, the composer returns null rather than an ID like "tec-pup--installer". I need to check each rewritten condition keeps its polarity: the readers require both parts non-blank, and the composer rejects if any part is blank.

Nothing outside these methods should need to change, since no signatures move. A test should pin the exact JSON text produced for both event types, including field order and commas, and should check that no trailing comma follows CurrentVersion. It should also confirm that ReadAnyId is reached only when both path parts are non-blank, and that each single blank argument to the composer yields null.